The code that draws the time-span canvas no longer builds reliably because the name `Line` now resolves ambiguously, or to the wrong type, in this namespace. The canvas's tick lines and the "now" marker lines must stay ordinary WPF shape lines, so that the timeline view keeps compiling and keeps drawing exactly as it does today.

The drawing code creates four `Line` objects: `l1`, `ln2`, `nowLine` and `nowLineEnd`. Each one gets `X1`/`Y1` and the other coordinates from an object initializer and is added to `TimeSpanCanvas.Children`. The bare name only works while `System.Windows.Shapes.Line` is the single `Line` in scope. The surrounding code is being reorganised, with other files' usings and dialog result types changing. My guess is that another `Line` type now becomes visible, either in the `Dorvoza` namespace or through an imported namespace. That would make the reference ambiguous, or quietly bind it to a type that has no `X1`/`Y1`. I haven't confirmed which type clashes, so that still needs a look.

I could add a file-level alias for `Line`, or rename the other type. Instead I'll write out `System.Windows.Shapes.Line` at these four declarations. That keeps the fix local and explicit, and it can't break if namespaces move again. The arrow-head shapes use different types and can stay as they are. What matters is that the project compiles, and that the canvas still shows the tick lines and both "now" lines at the same positions.